A few helpers in the test Lobby class, ServerCount, Until and Output, carry summary comments that the other helpers do not. The comments restate what the short method bodies already say, and one ties a timeout to a game detail. They should go, for a consistent comment-free helper class.

Right now ServerCount polls the server log up to 50 times with a 50 ms sleep before it counts matching lines. Until waits up to 200 frames of 0.1 s each for its condition. Output swaps Console.Out to capture what the player prints. Each of these three has a summary comment, while neighbours such as Do and Interactable have none. The bodies are one or two lines and read clearly on their own. The note on Until about a spin's random big win explains the caller's situation, not the helper, so it belongs with whichever test needs the long wait, if anywhere.

I could reword the comments instead of dropping them. But keeping prose in step with loop bounds is the kind of thing that drifts, and nothing here is subtle enough to need it. Behaviour does not change, so no new test is needed. I still need to check whether the project turns on XML documentation warnings, possibly as errors, for public members. If it does, removing these comments could break the build, and the setting would need a look first.